The revival-kind enum members are named inconsistently: the wave dungeon resurrection window, the PvP revival window and the normal revival window each use their own spelling. The wave dungeon window must use the shared names for ticket and account-point revival so everything compiles and agrees.

In WaveDungeonResurrectionWindow, OnClick_UseTicketButton and OnClick_UseVLPointButton pass e_RevivalKind.RevivalKind_ticket and e_RevivalKind.RevivalKind_Point into SendResurrectionRequest. Other windows refer to the same concepts under different names: TICKET, BP and AccountPointUse elsewhere. The enum is being settled on one naming scheme (RevivalTicket, AccountPoint, PvPBP), and the old members are probably going away. That means these two call sites would stop compiling, so they have to move to the new names.

I only rename the two references and leave the click handlers and SendResurrectionRequest alone. I don't add aliases on the enum, because that would keep the inconsistency. The ticket button maps to RevivalTicket. The VL point button maps to AccountPoint, which matches what RevivalWindow now sends for account-point use. The serialized values of these members probably need a check so the wire format stays the same. A test should confirm that each button sends the expected kind.